The jittery platform does not follow its intended easing when it jumps to a new random offset. Each move should go smoothly from where the platform was when the move began to the chosen target over SwitchTime, following GetProgress's curve. Instead it rushes ahead and reaches the target early. This makes the platform's motion harder to read and time for the player. Any movement applied by other code should still be kept.

When a move starts, the code sets _changing, resets _timeSinceStartedMoving and picks _wantedOffset as _offset plus a random signed distance on each axis. Every frame it then computes totalOffset with GetProgress, passing _offset as the "from" value and _wantedOffset as the "to" value along with the elapsed time. As the comment says, only the change since the last frame is applied. So _offset is probably advanced to the new value every frame. That means the starting point of the interpolation keeps sliding toward the target while the time fraction also grows. The curve compounds, the platform overshoots the intended pace early, and it reaches the target well before SwitchTime. The shape GetProgress is meant to give is lost.

The fix is to freeze the starting point. I'll capture _offset into a new _startOffset at the same moment _wantedOffset is chosen, and interpolate from _startOffset. The per-frame delta application stays as it is, so external movement is still kept. Storing the start is cleaner than reworking GetProgress into an incremental step, because GetProgress expects fixed endpoints and absolute time. A test should check that, partway through a move, the offset matches GetProgress evaluated from the captured start. It should also check that the final offset equals _wantedOffset once SwitchTime passes, and that the next move starts from there.